Concurrent reads behave differently from sequential reads around the database and the tag log. When database writes are enabled, a concurrent read does not open the database connection, and stopping it does not close the tag log file or the database connection the way a sequential read does. Separately, pressing Stop while the pre-read selects are still being sent is ignored, so the reader starts anyway. A timed inventory also finishes without putting the standard selects back. Reads should open, stop and clean up consistently in every mode.

For a sequential, non-commissioning read, the start code calls VerifyAndOpenTagInfoSaveFile and then, inline, opens dbConnection when dbWritesEnabled is set. If that fails, it shows a "Database Error" message box and returns false. The concurrent start path only opens the save file. Its stop handler, ConcurrentReadStopped, enqueues the SensorInfo but nothing that tears the read down. The comment I plan to add says the ReadIsCanceled status closes the tag log file and the database connection after a sequential read, which is probably why a concurrent read leaves both open. I will move the database open into one helper that returns bool. Both start paths can then short-circuit on the save file and the connection together, with the same message. Opening last keeps the rule that a validation failure leaves nothing open. ConcurrentReadStopped will also enqueue a TagReadInfo with status ReadIsCanceled.

On the continuous path, the "Pre-Selects Finished" handler sets continuousReadState to RUNNING without checking it first. A USER_ISSUED_STOP set while the selects were in flight is therefore overwritten, and the read goes ahead. I will check for USER_ISSUED_STOP there, call ContinuousReadStopped, and return.

When a timed inventory completes, the code calls ExtraSelectsFinished directly. I will send SendInventorySelectOption(STANDARD_INVENTORY_SELECTS_PHASE) instead, so the run ends only once the standard selects are back on the reader. I still need to confirm that the completion handler for that phase reaches the stop logic and does not start a new read.

Tests should cover these points: a concurrent read with database writes enabled opens the connection and closes it, along with the log, on stop. A connection failure aborts the start. A stop issued during the pre-selects prevents the read. A timed inventory restores the standard selects before it reports that it has stopped.